Several pages, including WarehouseTransferDetailPage and SaleCustomerDashboardDetailPage, are split into many partial files, and each file repeats the same page attributes and some member declarations. The duplicates get in the way of building and make the code confusing to maintain. Each page should declare its Shell query parameters and XAML compilation setting exactly once, and should still receive every parameter as before.

Each partial file of WarehouseTransferDetailPage, SaleCustomerDashboardDetailPage, SaleVoucherEntryPage and the other pages stacks the same QueryProperty and XamlCompilation attributes on top of its class declaration. The compiler merges attributes from all partial declarations. XamlCompilation cannot appear more than once, so the build fails. Repeated QueryProperty entries for StockTransferId, CustomerId, Type and IsFromScan probably register the same mapping several times. Some partials also redeclare members that probably live in another part already, such as AllSaleVoucherList, Type and SaleVoucherList. Others carry leftover usings like DataMemberClient, the Xfinium.Pdf namespaces and several Xamarin.CommunityToolkit namespaces.

Rather than adding suppressions, I strip the repeats so each page keeps a single set of attributes in one part. I still need to confirm which part that is. In this file I also drop the unused usings and write this.SetBinding explicitly. In one part I fully qualify Xamarin.Forms.Device so the name resolves unambiguously. I also declare the StockAdjustment fields in the part that uses them. A check should confirm that Shell navigation with query strings still sets every parameter on each page.